Two editing commands misbehave. When I delete the selected layer and answer "No" to the confirmation, I still get a warning as if no layer was selected in the legend. The cut/copy-to-layer command checks the wrong property: it compares coordinate types rather than point/line/polygon types. It can therefore refuse layers that match, or accept mismatched ones whose geometry would not fit. Both should check what they claim to check.

In the delete loop, bSEL is declared but never set to true. The "no selection" warning inside the !bOPSEL branch therefore fires whenever nothing was actually deleted, and that includes the case where the user picked a layer and then declined the confirmation. I plan to set bSEL as soon as IsWithinLegendSelection matches, before the message box appears. Declining then counts as "a layer was selected" and is silent, and the warning only appears when no layer in the legend was selected. I will update the comment to say this. A test should select a layer, answer No, and assert that no warning text is recorded. It should also check that the warning still appears when no layer is selected.

In the copy-to-layer path the guard compares DataSet.CoordinateType, which is about XY/Z/M and not about geometry kind. I will compare DataSet.FeatureType instead, so that a polygon never lands in a line layer. A test should pair a line source with a polygon destination and expect the "所选图层类型不一致" message. Another test should check that two layers of the same kind are allowed through.